When initialization fails and leaves the category combo unbound, the report's statistics query crashes. `SelectedValue` is null, and the call to `ToString` throws before the protected block is reached. Instead, a missing selection should behave like "全部" (an empty category id), so the report still runs.

Right now the query method reads `m_cboStaticCatory.SelectedValue.ToString().Trim()` before the try block. If `m_mthInit` aborted and the combo was never bound, `SelectedValue` is null. That throws a NullReferenceException, and the caller gets it instead of the method's own handling. The existing comment already describes this, and it is not the outcome we want. An empty category id already means "全部", so treating null the same way fits the current semantics. `Convert.ToString` does exactly that: it returns an empty string for null, and `Trim` is then safe. I prefer it to moving the read inside the try, because that would still fail the query instead of running it.

The same pattern appears in the sibling report controllers. Each of them needs the same treatment, including the `m_cbxCheckItem` item id in one of them, and their comments need updating to match.

A test should set `SelectedValue` to null and confirm that the query runs with an empty category id instead of throwing. A bound selection should still pass its trimmed value through unchanged.